Drawing text at a non-default scale is clumsy today. For a string, a caller that wants a different scale has to spell out the button-icon scale and the sprite effects as well. For a StringBuilder, a caller has to pass SpriteEffects.None explicitly. The new minigame screens need scaled text often. Callers should be able to give just the colours and a scale, optionally a button-icon scale, and get the usual defaults for everything else.

Right now the string drawText overloads jump from the colour-and-shadow form, which forwards scale 1, button-icon scale 1, SpriteEffects.None and a final 1, straight to the form that takes scale, buttonIconScale and spriteEffects together. Nothing sits in between. The StringBuilder family has the same gap: after the colour-and-shadow form, the next overload needs both scale and spriteEffects. So every caller that only cares about size repeats the default trailing arguments, and the new screens being written would be full of that noise.

I'll add short forwarding overloads rather than default parameters. The file already chains overloads this way, and overloads keep existing call sites binding exactly as they do now. For strings, one overload takes scale and another takes scale plus buttonIconScale. Each forwards to the full method with SpriteEffects.None and the trailing 1, matching what the existing shorter overload passes. For StringBuilder, one overload takes scale and forwards with SpriteEffects.None. I need to check that none of the new signatures is ambiguous next to the existing ones. A bare float scale and two floats are distinct arities from the existing forms, so resolution stays clear. A test should confirm that each new overload draws the same as the full call with explicit defaults.